After a challenge is over, the "ghost beaten" popup can appear at most once for each instance of the challenge-over screen. If the same screen is shown again for a later race and the ghost is beaten again, no popup appears. The popup should be offered once each time a race ends.

`ShowNow` resets `_noPopUps` when the challenge-over UI opens, but it never resets `_challengePopUpOnce`. `_beatenpopupShow` is true only when `_challengePopUpOnce` is false, a `GhostNetwork` instance exists, its `GhostTime` is above zero, and the lap is shorter than that time. So once the flag is set, presumably after the first popup, it stays set for the life of the object. The object is reused across races, and every later beaten ghost is then ignored. The comment says the guard is "one popup per instance", which describes the current behaviour but not the intended one.

The fix is to clear `_challengePopUpOnce` in `ShowNow`, next to `_noPopUps`, so the flag's lifetime matches one race-over showing. I also reword the comment to say "one popup per race over". I still need to check that the flag is set only after `ShowNow` runs, and not between `ShowNow` and the popup check, or the reset would let a second popup through. A test should beat the ghost in two races with the same UI and expect one popup in each race, never two within one showing.